The remittance advice PDF reader mishandles two kinds of claim line. When a claim has several lines, only the first carries a STATUS on the form; the further lines come through with no status, so they drop out of paid totals and counts after import. Denied lines come through as the form's literal "DENY", while the rest of the program looks for "DENIED", so denials go unrecognised. Each further line should take its claim's status, and a denied line should read as DENIED, so that imported headers and line statuses come out right.

Right now `ToClaim` sets `Status` straight from the STATUS cell. On a claim's further lines that cell is blank, so those lines get no status. The `Claim.Status` doc comment says as much ("null on the further lines of a claim"), and the parser test asserts `Assert.Null(ra.Claims[1].Status)`. A denied line keeps the form's "DENY", and the doc comment lists DENY as a known value.

Downstream code tests for "DENIED". It probably also groups paid amounts by status, which explains the symptom: a blank-status further line never reaches the header's Paid and PaidCount. The form test I'm adding expects 100.5 and a count of 2 when a paid claim has a second line. So the fix belongs in the parser, where the status is read. Patching the importer or the database side would leave every other consumer of `Claims` with the same gap.

I'll map DENY to DENIED inside `ToClaim`. In the parse loop, a claim with an empty status takes the status of the last claim already collected that has the same ICN. I could simply copy from the immediately previous claim, but matching on ICN is closer to what the form means: further lines share their claim's ICN. It also keeps a stray blank-status line from inheriting a different claim's status. A first line with a blank status and no earlier line of its ICN stays null, which seems right. Because the mapping runs before the inheritance, a further line under a denied claim gets DENIED, not DENY. The trace line that ends each claim row still reads the raw cell, so a further line will still log "STATUS (none)". The test keeps that expectation, and it is useful: it shows what the form actually said.

Besides the parser, the class header comment needs to describe the allowed values, the DENY→DENIED reading, and the inheritance by ICN. The `Status` summary on the claim type should say PAID, DENIED, VOID or PEND, and that further lines take their claim's status. The form-level test gains a further line and a DENY line. It checks the header's Paid and PaidCount and that `ra_line` stores DENIED.

In the parser test, I'll give the second fixture row the first row's ICN, 2024075000001, so it is a true further line. I'll add a DENY row under 2024075000002 with 0.00 paid. The claim count becomes 4, the void moves to index 3, and the assertion replacing the null check pins PAID on the further line and DENIED on the denied one. The further line should still have empty EOBS. In the trace test, the "(none)" entry now carries ICN 2024075000001, and the summary reads "2 pages, 4 claim lines".